Local variables in the RAS entry and connection code are named like Win32 pointer parameters. lpRasEntryName, lpRasConnection and lpStatistics are managed structs, not pointers, so the "lp" prefix misleads readers. They are easy to confuse with the real unmanaged buffers next to them, such as lpBuffer and lpRasEntryNameBuffer. Rename these struct locals so the names say what they are. Keep the behavior exactly as it is.

The enumeration loops create a RasEntryName or RasConnection struct, call Init on it, and marshal it with Marshal.StructureToPtr into an AllocHGlobal buffer. That buffer is what RasEnumEntries or RasEnumConnections actually receives. The struct locals carry the same "lp" prefix as the IntPtr buffers, so a reader can easily take the struct for the pointer handed to native code. I'll rename them to entryName and connection. In the related file, lpStatistics becomes statistics and lpRasEntry becomes emptyEntry, which says that it is only an initialized template. The buffer and count variables (lpBuffer, lpRasEntryNameBuffer, lpEntryNamesCount, lpdwEntriesCount) really are pointers or native out-parameters, so they keep their names.

This is a pure local rename, so nothing outside each method is affected. Because each name is local, there is no risk of collisions across methods. Within each method I need to check that every use is updated, including the dwSize read and the reassignment from ToStructure in the statistics code. The main thing is that the build compiles. Existing tests covering entry enumeration, connection enumeration and connection-duration rounding should pass unchanged. No new test is needed, since marshaling behavior stays identical.